Several tests seed their data with hand-written SQL insert statements for warehouses, purchases, purchase lines, invoices and invoice lines. Those statements bypass the data-access classes the application actually uses to write the same rows. If a column or a write rule changes, the tests can keep passing on rows that production code would never produce. The tests should seed these records through the project's normal write path wherever one exists, so that fixtures match real data. The existing assertions on stock listings and sales reports should keep holding with the same values.

Right now the setup for the warehouse-stock test builds its two Bodega rows with BaseDatos.Ejecutar and a literal insert. The sales-by-month helper further down does the same for one Compra, one CompraItem, two Factura rows and five FacturaItem lines. Each statement lists only the columns the test cares about, so every other column takes whatever the database default happens to be. Nothing in that path goes through BodegaAccesoDatos, CompraAccesoDatos, CompraItemAccesoDatos, FacturaAccesoDatos or FacturaItemAccesoDatos, which are the classes the application uses to write these tables.

That is the gap. A test that seeds with raw SQL only checks the read side. It can pass against rows the real Insertar would never write, for example with a different default, a missing required date, or a mistyped number. It also does not fail when an insert method drifts from the schema. Seeding through Insertar on the model objects makes the fixture exercise the real write path, and the SQL text no longer has to be kept in step with the table by hand.

I'm not adding a test-only helper. The classes already expose Insertar, and the companion test for electronic vouchers is moving the same way, with a comment wherever it keeps raw SQL because no class writes that table or column. So I convert the inserts that have a matching class and leave the Item rows and the FacturaItemReceta row as raw statements. Whether a class exists for those still needs a look, and if one does, that is a follow-up. The unchanged raw inserts should probably carry the same kind of comment for consistency.

The details need care. Compra.Numero is a string on the model, so the purchase number becomes n.ToString(), while Factura.Numero takes the int directly. Factura.Estado keeps the "02" for the first invoice and "03" for the second, and FechaRegistro keeps day 5 at hour 9 + i. FacturaItem still gets no explicit line id, just as before, so Insertar must work without one. I need to check that each Insertar accepts caller-supplied primary keys such as IdBodega 11011 and 11012, IdCompra n and IdFactura n + i, and does not generate its own. Otherwise the later lookups by those ids break. Insertar will also probably write every mapped column, so fields the test leaves unset go in as the model's defaults rather than the database's. I need to confirm that none of them shift a filter, such as a state or a null date, that the report queries rely on.

Only this test file changes for this purpose. The production access classes stay as they are. If one of them turns out to reject a row the test needs, that is a real finding about the write path and not something to patch around in the fixture.

The existing assertions are the check. The stock test should still filter by warehouse, name, code and limit over the same rows. The monthly sales figures should still count the three units plus two units of the first item, the single unit and four units of the second, and the recipe line for the third, with the 10-unit purchase line. If every number still matches, the seeded rows are equivalent and the setup now follows the write path the application actually uses.